The point type geomPointItem is now to be referenced as aldeLia.geomPointItem rather than kiCommonType.geomPointItem. This file still uses the kiCommonType path when reading part points and testing their Base status flag. It should use the aldeLia type so the reports stay consistent and keep building.

In this file, a part's points come from kiCommonType.geomPointItem.GetObjectPartPoints(owner.Id, true). For each point, the contour is fetched so KN_SK and KN_ZON can be overwritten. The later Base test masks item.pntStatus with kiCommonType.geomPointItem.pntStatusValue.Base. That test closes a ring by appending the first point again and setting first back to true. The other report files already switch their GetObjectPoints and GetObjectPartPoints calls, and their loop variable types, to aldeLia.geomPointItem. This file has to follow for the same reason.

I am changing only the qualifier on geomPointItem and its nested pntStatusValue. geomContourItem.GetContourByPoint and the other kiCommonType members stay as they are, because the other files keep them under kiCommonType too. Behaviour should not change. A test should check that a part's points 1, 2, 3, with 3 flagged Base, still give rows 1, 2, 3, 1. It should also check that a part with no points keeps empty KN_SK and KN_ZON.